The alarm notice cards in the main view are broken. The coloured stripe and shield icon never show the severity. The message and time lines are empty. The camera snapshot never appears, so only the placeholder icon shows. The live-view button stays hidden or does nothing, and the close button does not dismiss the notice. The data for each alarm is there, but the card does not connect to it. Each card should show its severity, snapshot, detail text and time. Its close and live-view buttons should act on that alarm, so operators can react to alarms from the main screen.

The card is built in code, and every binding is a string path against the card's DataContext, which is the alarm item. The stripe's "critical" and "normal" classes are bound to IsCritical and IsNormal, and the shield icon's classes to IsCritical and IsWarning. The placeholder shows on !HasSnapshot, the image shows Snapshot when HasSnapshot is true, and the text blocks read Message and TimeText. The live button's visibility is bound to CanViewLive. The two buttons get their commands through MainRootBinding, as DismissAlarmCommand and ViewLiveCommand, and both pass the alarm item itself as the parameter.

The symptoms match binding paths that point at names the notice item and the main view model do not have. String bindings that miss do not break the build or throw. They fall back to property defaults, so classes stay off, text stays empty, visibility stays at its default of true and commands are null. As far as I can tell, the item exposes Critical, Normal, Important, Thumbnail, HasThumbnail, Detail, Time and HasCamera. The root exposes CloseAlarmNoticeCommand and OpenAlarmNoticeCommand. I still need to open the item type and the main view model to confirm each name and type before relying on them.

I could rename the view model members to fit the view, or add alias properties. I would rather fix the view. The same drift shows up in the analytics event row, the alarms page and the wizard disk page, and those views are being pointed at their view models' real names. Keeping the view models as they are avoids breaking other callers and tests, and it keeps one naming scheme. Alias properties would add a second name for each value and make the next drift harder to notice.

Some mappings need care. "warning" should come from Important, so I must check that Important means the middle severity and does not overlap with Critical. If both can be true at once, the icon would carry both classes. The placeholder and the image have to keep opposite visibility, so the negated path becomes !HasThumbnail and the image uses HasThumbnail. Time should already be display text. If it is a DateTime, the TextBlock would show its raw ToString, and it would need a converter or a formatted property. The live button should show only when the alarm has a camera, and HasCamera looks like the right gate.

The commands are resolved from the main root, not from the item. I need to confirm that CloseAlarmNoticeCommand and OpenAlarmNoticeCommand take the notice item as their parameter, since the empty Binding still passes the DataContext. If they expect an id or another type, the buttons would run but do the wrong thing. The existing comments about the parameter and the overlapping frame stay true. Other templates that show the same notice item probably need the same check.

A test should build a card against a sample notice item and a root view model, then check that the detail and time text show up. It should check that the thumbnail or the placeholder is visible depending on HasThumbnail, and that the stripe and icon classes follow the severity flags. It should also check that both buttons carry non-null commands and that invoking them reaches the right alarm. A cheaper guard would compare each binding path with the item's public properties by reflection. That would catch the next rename before it reaches users.